The summary screen and related UI scripts are cluttered with redundant syntax: button handlers are wrapped in explicit delegate constructors, and Unity objects are cast to bool before null checks. We'd like these scripts tidied into idiomatic modern C# so they are easier to read and maintain. Button wiring, the points-counting speed and when sounds play must all stay exactly the same.

In SummaryLayer.Start I subscribe replayButton, levelSelectButton and nextButton with new GameObjectDelegate(...). A plain method group converts implicitly to the same delegate type, so the subscriptions behave identically. The sound guard casts pointsClip with (bool). UnityEngine.Object already has an implicit bool operator, so the check in the && expression still goes through Unity's own null/destroyed test. The comment stays true: the clip plays only if something else sets it. The same pattern appears elsewhere, in ScoreBall's bonusClip check and in TutorialWindowScript's playButton and optional buyButton, so I'll clean those up in the same pass.

The one risky spot is pointsPerSecond = (float)totalPointsMax / (float)countingTime. Removing the casts keeps the behaviour only if at least one of the fields is already a float. If both are ints, the division truncates and the count no longer finishes in countingTime. I need to check their declarations first. A test should pin down that each button still calls its handler once per click. It should check that a full score still counts up in countingTime, and that sounds play only when SoundEffects is on and the clip is assigned.